When a whiteboard file is refused by the reader (its message is shown), the board is left with an extra blank page next to the page created before the read. A refused file should leave exactly one empty page, so the user is not left with a stray page.

When `sliList` comes back empty, the fallback calls `AddEmplyPage(Pages.Children.Count)` and takes the last child of `Pages` as the holder. But a page is made before the walk starts, and the first element takes that page. `AddEmplyPage` appears to make sure a page exists at the index it is given. So passing the current count probably appends a second page past the existing one. That is where the extra blank page comes from.

I'll call `AddEmplyPage(0)` instead and take `Pages.Children[0]` as the holder, still giving it a fresh `PowerInkCanvas` and adding it to `sliList`. That reuses the page already there. I'd rather do this than delete the surplus page afterwards. Still to check: that `AddEmplyPage(0)` creates a page when `Pages` is empty, so index 0 can't be out of range. I'll also update the two comments: the one on this branch, and the one on `static_IwbObjWindowManager`, which wrongly says the file's objects open windows. A test should open a refused file and check that there is exactly one page and that `sliList` holds that one holder.